Running a script with a path that uses forward slashes, such as "scripts/test.nls", fails. The base-path extraction only looks for a backslash, so Substring throws. Both separators should work, so hosts and command-line callers can pass either form of path.

Today RunScript sets io_ProgramCode.is_Path to everything before the last backslash in is_FileName. When the name has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. A forward-slash path is common from command lines or other hosts, and it has no backslash, so it hits exactly that case. The doc comment even warns that a backslash is required. The other OpenScript method computes is_Path the same way and needs the same fix. A new command-line host that passes pas_Args[0] straight through makes the need concrete.

I'll switch to LastIndexOfAny over both '\\' and '/'. Mixed paths then split at whichever separator comes last. A bare filename with neither separator still throws. I'll leave that as is and say so in the updated comment. Tests should cover a forward-slash path, a backslash path and a mixed path, and check that is_Path is correct for each.